The ClamAV client code has some tidy-up debt that makes it harder to read and review. A stream parameter name is misspelled in both its signature and its doc comment. The command builder starts from a bare character literal. A locally created service controller carries the parameter prefix, so it reads like an argument. The service start/stop method keeps a result variable that never changes. I want these cleaned up so names follow the project's conventions and no magic values or dead variables remain. Behaviour must stay exactly the same: same bytes sent to clamd, same return values.

TransferStream takes its input as pScourceStream, a misspelling that also appears in the summary and param tags. The method reads a first full chunk and then reuses the previous byte count as the next request size. It writes each chunk's length in network order before the data. I only want to rename the parameter and its doc references to pSourceStream. The loop and the read-size behaviour, which its own comment describes, stay as they are.

In CommandToString, I_ClamAVCommandPre starts as the literal 'z'. The comment already says the delimiter switch overwrites this value for both enum values, so the start value never reaches the output. A bare 'z' still reads like a meaningful protocol character, though. I want it to come from the named prefix constant for the null-terminated form, cPrefixNullEnd. It sits beside the existing cNullCharacter, which already serves as the start value for the post character. I still need to confirm that constant is declared with the other command constants and holds the value I expect. Because the switch overwrites the start value, the output would not change even if it differed. It is just clearer to start from a real protocol value.

StartOrStopService names its local controller pClamAVServiceController and its timeout plain timeout. The p prefix is used for parameters, and the other locals use I_. So the controller becomes I_ClamAVServiceController and the timeout I_Timeout. The method also declares I_Result as string.Empty and returns it at the end, but nothing in the try ever assigns it. Returning string.Empty directly says what the comment already states: the empty string is the only success value. The catch block that turns an InvalidOperationException or a TimeoutException into returned text is untouched. I want to check that it returns its own value rather than writing into I_Result, since that variable is going away. If it did assign I_Result, dropping the variable would not compile, so the build will tell me.

Edge cases follow the existing flow, and I am not changing any of it. From Stopped the method calls Start and waits up to cServiceStartTimeoutMs. From StartPending it only waits. Any other state returns empty without waiting. On a stop request it calls Stop only when Running and does not wait for the stop to finish. The using block still disposes the controller.

The same tidy-up belongs in the neighbouring classes. The exe-path lookup hard-codes "ClamD" twice, and it should use ClamAVDSettings.cClamAVServiceName, as StartOrStopService already does. That file then needs the settings namespace imported and can drop its unused System.ComponentModel.Design and System.ServiceProcess imports. Its getServicePath local becomes lServicePath to match lExeIndex and lExePath. In the scanning code, the three-step duration calculation collapses into one expression, and the manual enumerator over attachment body parts becomes a foreach. The early return on the first infected attachment stays the same.

Tests should pin down that behaviour has not moved. For TransferStream, a source that returns a short read partway through should give the same length-prefixed chunk sequence as before. For CommandToString, both delimiter values should produce the same strings as today, with and without a path parameter. For StartOrStopService, the success path should still return an empty string. If a test environment can reach it, a missing service should still return a non-empty message.